Searching teams by name does not handle accented characters well. A team named "Real Sévilla" should be found when the user types "Sév", so accents in team names and in search words must be compared consistently. Only matching teams should come back.

The only change is a new test on the filter, so I am pinning down the current behaviour of Filtres_Equipes_SVC.TrierSelonNom, which takes an array of search words and a list of Equipe objects and returns the matching teams. I need to check in the service how it compares names today, whether it lowercases, strips diacritics, or does a plain Contains. The test name says accents are ignored on both sides, so the normalisation has to be applied to NomEquipe and to each search word alike. Otherwise "Sév" would match in one form but fail once either side is stripped.

The test builds two teams in memory, "Real Sévilla" (SEV) and "Paris" (PAR), searches for "Sév", and expects exactly "Real Sévilla" in the projected names. That checks the accented word still matches and that "Paris" is left out. It probably also depends on System.Linq being available for Select. I am not covering unaccented input like "Sev" here. That case could be a follow-up test.